Several places still add entries to a DDtabFelderDef by casting it to Dictionary<string, DDfeldDef> first. The relation query also casts db.InformationRelation to DbQuery<InfoTableRelation> before calling AsNoTracking. These casts make the code noisy and hard to read, and they tie it to concrete types. Wanted: plain calls on the objects themselves, with identical behaviour, so the code is easier to maintain.

Today the info-table setup builds datCalc, a DDtabFelderDef, by casting it to Dictionary<string, DDfeldDef> for every Add. It does this for each field with IaCol greater than zero, keyed by the lowercased Feldname. Later, the relation loading casts db.InformationRelation to DbQuery<InfoTableRelation> before calling AsNoTracking and Select. The generated DDWTab table classes use the same dictionary cast for every field definition. The casts look like leftovers. DDtabFelderDef is probably a Dictionary subclass, or exposes Add directly, so the explicit cast adds nothing. AsNoTracking is probably reachable directly on the set's type. I still need to confirm both points before dropping the casts, because if DDtabFelderDef hides Add with a different member, the call target would change.

I am not introducing a helper. I remove the casts at each call site, here and across the DDWTab classes, and leave keys, DDfeldDef arguments, the ecTyp mapping and the no-tracking semantics exactly as they are. Other files with the same pattern should get the same treatment so the codebase stays consistent. A test should check that datCalc holds the same lowercased keys and types. It should also check that relations still come back untracked, so that changes made in memory are not persisted.